Since the MudBlazor upgrade, the period menu in the virtual number price detail wires a touch handler that the menu item probably no longer supports. A device that fires both touch and click can also switch the period twice. Choosing a period should work on every device and apply once.

Each period item in the menu gets two callbacks that both call OnChangePeriod(period): OnClick with MouseEventArgs and OnTouch with TouchEventArgs. The nearby comment already warns that a device raising both events switches the period twice with the same month. The other files in this upgrade rename parameters such as DisableElevation to DropShadow, Checked to Value and IsOpenChanged to OpenChanged, which points to a MudBlazor version change. The upgraded MudMenuItem probably no longer declares OnTouch. I still need to check what it does with a parameter it does not know. It may fail, or it may pass the callback through as a stray attribute.

I am dropping the OnTouch wiring and keeping OnClick. A click already fires on touch screens, so this also removes the double call. Renaming OnTouch to some new event would keep the duplicate. Sequence 27 becomes unused, which is harmless because sequence numbers only need to stay stable and increasing. Each item still captures its own copy of period. A test should render the menu without error, tap an item such as 6, and check that OnChangePeriod runs exactly once with 6, not with the last period, 12.